The recyclable item card cell used by our item lists has fallen out of step with the current item card and item data APIs. It still uses the old press subscription, the old item identifier and descriptor fields, the old shop entry field and an "undefined" cost value, so it no longer works. Cells also need to leave the visual hierarchy when they are recycled. Inventory, shop and marketplace lists should show and react to item cards correctly again.

Today the cell subscribes to the card's press with `_itemCard.OnPress += InvokeOnPress`. It binds game items through `item.Uuid` and `item.Definition.Name`, and it binds shop entries through `item.gameItem` with `CurrencyCost.Undefined`. All of these point at members the card and models no longer expose in that form. Press registration on `UIItemCard` now takes the handler as a method argument. Game items expose `Id` and `Descriptor`. The shop entry holds its item in `item`. So I am moving each call to the current shape rather than adding shims back onto the models. The long-press and quantity subscriptions stay as plain event `+=`, because the card still offers `OnLongPress` as an event that registers its `LongPressEndedEvent` callback the first time a handler is added.

I am marking the class partial. That lets the construction of the cell, which creates the card, adds it as a child, calls `Bind()` and completes the source, sit in a companion file next to the synchronous `Instantiate` path. The recycle strategy changes from `Default` to `RemoveFromHierarchy`, so a pooled cell is detached while it waits to be reused and probably cannot linger inside the list.

Two points need care. Shop entries now pass a null cost, so the card's `UpdateCost` path must accept null and still show nothing; that needs a look. The card's `BindGameItem(id, name)` overload does not use the name, so the displayed name comes from the item itself. Tests should check three things: a single press or long press fires the cell's handler once; a shop entry binds with no cost shown; and a recycled cell has no parent.